The test helper can start the app and tap buttons, but it cannot drive the connect flow. It has no way to fill in the IP and port dialog or answer the transfer-direction sheet, and no way to see which frames the simulated controller received. It also leaves trouble behind. When a test ends with a batch still talking to the device, or with a dialog open, the next test in the same process starts a new app on top of that leftover state. I want to be able to write reliable connection tests, and each test should leave the process clean for the next one.

Right now the helper's `Shows` checks `AppRunner.VisibleTexts()` for an exact match. `Dispose` only calls `Device.Stop()`. To test connecting, I need one call that taps Connect, answers the dialog and then answers the direction sheet. I'm making `direction` nullable because the closed-port and wrong-password cases never reach that sheet. On the desktop head the connect sheet can be answered with USB. Otherwise I wait for "Cancel" and then find the dialog's entries by walking the logical tree from `MainPage`. The connect dialog creates the IP entry before the port entry, so taking the first two in order works. The walk skips invisible subtrees so that hidden entries don't shift those positions. A port of 0 means the simulated device's own port. Some labels probably render with surrounding brackets, so `Shows` should also accept "[text]"; otherwise `WaitFor` on those labels would never succeed.

Tests also need to assert on traffic, such as frames starting with 0x10 and 0x11. So I'm adding a filter over `Device.Handler.Received` by first byte. It takes the `Device.Memory` lock, which is probably what guards that list while the device thread appends to it.

Teardown is the subtle part. `Dispose` has to wait until no batch is in flight, and `Pt41Lib.App.Semaphore` is the single permit for that. I probe it with `WaitOne(0)` and release it right away. Dialogs show one at a time, so closing one can reveal the next. I therefore keep tapping OK and Cancel inside `RunUntil` until the semaphore is free and neither button is visible. I cap this at 60 seconds and then stop the device either way. The wait only means something if the semaphore is taken before the connection-state check in the send task, so that ordering changes as well. The tests should check that a device-to-PC read fills the zones, that PC-to-device writes the app's values, and that failures such as a closed port, a wrong password or a device that goes silent clear `IsAnyDeviceConnected`.